The form that lists a category's preventive maintenance programs has no way to put assets onto a program. Users can add, edit and remove programs, but they cannot pick assets from the asset search and make them PM items of the focused program. When assets are assigned, the user should be able to enter each asset's last done meter and date so that next-due dates start from real history. Assets the program already holds should not get duplicate items.

Today SelectPreventativeMaintenanceProgramForm offers Close, Save, Remove, Edit... and Add, all going through the form's PMProgramMananger. Nothing lets an asset become a PM item of a program. I plan to add an "Assign Assets..." button. It opens the advanced asset search for the focused program's category and collects the picked AssignedSearchAsset list from AssetsAssigned. The button handler stays thin because searching needs a user. The real work goes in an internal AssignAssets(program, assets) that a test can call directly. For every picked asset the program lacks, AssignAssets creates a new PM item. It then shows SelectNewPreventativeMaintenanceItemForm so the last done meter and date can be entered. Save keeps the items, and leaving the dialog any other way undoes them. Items are found again by asset, so one asset gets one item per program. If nothing new needs entering, it should return DialogResult.None without showing the dialog.

The test should cover the whole path. It adds a program with DaysInterval 30 and assigns bridge 7. It sets DateLastDone to 2026-03-01 in the dialog and clicks Save, and expects OK. A second assignment of the same bridge should return None. Reloading through a fresh PMProgramMananger should then give one stored item whose DateNextDue is 2026-03-31, which shows the entered value was saved rather than a default.